Live maximums are not tested for the case where the item holding the current maximum leaves the source. When that happens, LiveMax must fall back to the next-largest value and notify subscribers once with the new value. This case needs a regression test.

The existing tests exercise live queries over the People() fixture, but none removes the element that currently holds a LiveMax result. That is the hard case for an incremental max. Adding a larger item only needs a comparison, but removing the maximum forces a recompute or a fallback to the runner-up. If that path is wrong, the value goes stale, or listeners see an intermediate value or a duplicate notification.

I'll build two maxima from the same list, one over Name (strings) and one over Age (ints), so both comparer paths are covered. The starting values are "Cid" and 45. Removing index 2, which is probably Cid at 45, should give "Bob" and 30. I'll also subscribe to PropertyChanged on the age max through INotifyPropertyChanged and record the value read inside the handler. The list must equal exactly { 30 }, which pins down a single notification carrying the already-updated value. No production code should need to change unless this test fails.